The replace method in ReplacePrefab uses one-letter and vague local names, `p` and `ret`, which make it harder to see at a glance what each value is. Rename them to describe what they hold so the method reads clearly. Behaviour must not change.

The method reads the original's parent, position and rotation, and then destroys the original's game object. It instantiates `replacementPrefab` at that pose and, when `sameParent` is set, reparents the new object. The values are captured before `Destroy` is called, as the existing comment says. The names `p` and `ret` say nothing about their role, so a reader has to trace them back to their assignments.

I am only renaming locals: `p` becomes `parent` and `ret` becomes `replacement`. The new `parent` shadows nothing harmful, because it is a local and `original.parent` is still read through the transform. Nothing outside the method sees these names, so no other code needs to change. The order of capture, destroy, instantiate, reparent and return stays as it is. Existing behaviour checks, if any, should still pass: the same pose, the parent applied only when `sameParent` is true, and the new object returned.